The buy popup's purchase handler copies the price into a throwaway local variable before using it. The Update loop also compares the reward-video countdown against a float literal. Both are minor readability noise. Tidy them so the purchase and countdown logic read plainly, with behaviour unchanged.

In the buy handler, after playing the item-wear sound, the code declares `int price = 0`, immediately overwrites it with `_price`, and then passes it to `UserManager.Instance.CheckDiamond` in the diamond branch. The local adds nothing, so I can use `_price` directly. The one thing to confirm is that the rest of that method doesn't mutate or reuse `price` outside the hunk I'm editing. If it does, those uses need to switch to `_price` too, or the code won't compile.

In `Update`, the guard is `0f < _rewardVideoSecondCheck`. I want to write it as `0 < _rewardVideoSecondCheck`. If the field is a float, the integer literal promotes and the comparison is identical. If it's an int, the `f` suffix was just misleading. I should probably check the field's declared type so the literal matches it.

Neither edit should change behaviour. A quick manual check is enough: a diamond purchase with insufficient funds still shows the lack-diamond popup, and the reward-video timer still ticks while it is positive.